The parameter profile code that picks a new profile's starting status refers to the Prototype system status through a `DbEnums` qualifier. That reference needs to resolve under the project's current namespaces and imports, or the file won't build. Creating a parameter profile must still take its starting status from the Prototype transition of the default life cycle, so behaviour stays the same.

Right now, when a parameter profile is set up, the code reads the default life cycle from `RndvObjects`. It then queries `RndvLcTr` for the transition whose `LC` is `DEF_LC` and whose `SS_FROM` is the Prototype status. The target of that transition, `SS_TO`, gives the status whose flags supply `ACTIVE` and `ALLOW_MODIFY`. The only issue is how the enum is named: `DbEnums.SystemStatus.Prototype`. Related code nearby is being tidied around namespace resolution, for example the `Global.RnD.Model.EF` qualifications and the version lookups. The `DbEnums` prefix probably no longer resolves cleanly here. So I will refer to `SystemStatus.Prototype` directly and leave the query as it is.

I don't want to rewrite the lookup or hard-code the numeric status. Keeping the enum keeps the comparison readable and tied to one definition. What I still need to check is that the unqualified `SystemStatus` resolves, through a file or project import, to the same enum with the same Prototype value. It must not resolve to some other type that happens to share the name. A test should confirm that a newly created parameter profile still gets the `ACTIVE` and `ALLOW_MODIFY` flags from the status reached by the default life cycle's Prototype transition.